In SteamAuth, some local variables have names that say nothing about what they hold. One is a plain "str" for the not-logged-on message. Another is a plain "dictionary" for the DLC data in the DLC response handler. A reader has to trace where each value comes from before the surrounding logic makes sense. Please give these locals descriptive names, so the not-logged-on notification and the DLC purchase-state loop read clearly. Behaviour must stay exactly the same: same notifications, same purchase-state results, same loop order.

DefaultNotLoggedOn fetches the localized entry for SteamNotLoggedOn into a local named str. If that entry is non-empty, it shows it under the "error_text" title as an error notification. Otherwise it falls back to the SteamFailed entry. In the DLC handler, dlcArgs.dlcData goes into a local called dictionary. The code walks SteamDlcPanel.steamDLCIdList in order and looks each id up in it, stopping after the first id in the Bought state. An id that is found is Bought when IsClaimed() returns true and Waiting when it does not. An id that is missing stays CanBuy. Neither name says what the value is, which makes both methods harder to read than they should be.

I'll rename str to notLoggedOnMessage and dictionary to dlcData. Reusing dlcData mirrors the field it is copied from, so the link to dlcArgs is obvious. I could drop the local and index dlcArgs.dlcData directly, but keeping one local with a clear name is the smallest edit and leaves the ContainsKey-then-index pattern as it is. Both are method locals, so nothing outside these methods refers to them. I should still check that no other local or parameter named dlcData already exists in that method's scope, because a clash would break the build.

This is a pure rename. There are no new edge cases: the null-or-empty fallback, the Bought/Waiting/CanBuy mapping, and the iteration order all stay the same. A test, if one exists, should confirm the same notification text and style for both the present and missing message. It should also confirm the same purchase state for claimed, unclaimed and absent DLC ids.